The generated Ebx struct Equals overrides compare some reference-typed fields by identity. Two value-equal instances, for example two BFSpartaStreamingSubscriptionStateInfo copies holding equivalent StreamingGroupSubscription objects, are reported unequal. Equality should compare these fields by value, so that comparisons and hashed lookups behave as expected.

In BFSpartaStreamingSubscriptionStateInfo.Equals, StreamingGroupSubscription is compared with ==. For a class-typed field that has no == overload, this is reference equality. Any copy or re-read value therefore fails, even when its contents match. Progress, Eta and IsInstalling are fine to keep as ==. I'll switch the nested field to object.Equals(a, b). That handles null on either side and then calls the field type's own Equals override. The other choice would be to call a.Equals(b) directly, but that throws when a is null. This is the same pattern I'm applying to other Ebx types where nested fields are compared with ==, !=, casts to object, or ReferenceEquals.

For the field types that are value types, object.Equals boxes them, which costs a little but does not change the result. One thing still needs a look: GetHashCode should stay consistent with the new value-based equality. A test should build two instances with distinct but equivalent StreamingGroupSubscription objects and check that they are equal. It should also cover null on one side and null on both sides.